In the Launcher class, every place that starts an external program names its Process variable `reg`. That includes the macOS launch path, the restart button handler, and the two helpers that set execute permissions with chmod. The name reads like a leftover from registry work, and it tells a reader nothing about what the variable is. This makes these methods harder to follow and review. I'd like the local variable to have a name that says what it is, across all four spots. Behaviour must stay exactly the same: the same commands, the same arguments, the same ordering.

Four methods in Launcher each create a `Process` and keep it in a local called `reg`. The launch branch sets FileName to "open" and builds Arguments from `SettingsManager.LAUNCH_APP`. It then picks either `LAUNCH_ARG` or `LAUNCH_COMMAND` based on `USE_RAW_LAUNCH_ARG`, sets `UseShellExecute` to false, and calls Start. `RestartButton_click` does the same thing and then calls `Application.Quit()`. `EnsureExecutePrivileges` and `EnsureLauncherExecutePrivileges` run "chmod" with "+x" on the executable inside an app bundle. The first targets the app named by `LAUNCH_APP`. The second builds a path to "QuavobexLauncher.app" relative to `Application.dataPath`.

None of these variables has anything to do with a registry. The name `reg` is probably copied from some registry-editing code. It makes a reader stop and wonder whether something besides starting a process happens here. The fix is naming only: I'll call each local `process`, which is what it holds.

The code suggests a larger cleanup. The launch branch and `RestartButton_click` build identical start info, so they could share one helper. The two chmod methods differ only in their target path, so they could merge too. I'm keeping those out of scope. The request is readability without any change in behaviour, and merging logic widens what has to be checked. A pure rename is easy to confirm: each method keeps the same statements in the same order. In `EnsureLauncherExecutePrivileges` I'll leave the blank line before Start where it is, so the shape doesn't change either.

Edge cases are few, because names are local to each method. In the chmod helpers, `process` has to stay distinct from `appName`, which it does. I also need to make sure no field or property named `process` on the class would be shadowed in a way that matters. `Process` the type and `process` the local differ in case, and C# is case-sensitive, so that is fine. I'll check that the class has no member called `process` that later code in these methods means to use. No other file references these locals, so nothing else needs to change.

As for testing, the useful check is that behaviour is unchanged. Launching still passes "open" with the same argument string, built from the `USE_RAW_LAUNCH_ARG` choice. Restarting still starts the app and then quits. Both chmod helpers still run "chmod" with "+x" and the same quoted bundle executable path. If tests can capture the built `ProcessStartInfo`, comparing FileName and Arguments against the expected strings would pin this down. Otherwise a manual launch and restart on macOS confirms nothing regressed. The project should also compile cleanly with no leftover references to `reg`.